The window and controller state carry names that no longer match what they hold, and anyone reading the input and render code has to keep a private translation table. The window's size is exposed as its "position". A per-frame mouse delta is called "previous mouse position". A double-click flag is called "dragging", and a close request is called "text input". The cursor is called "last click position", and the visible view size is called "mouse position". Controller button and axis arrays look like game-progress data ("unlocked items", "completed missions", "item levels", "rank"). I want every one of these named for what it actually is, with behaviour unchanged, so the input and presentation paths can be read and maintained without guesswork.

In GameLogic today, window creation stores the pixel dimensions through SetPosition, and the size-changed event does the same. PresentCanvas and the mouse-motion handler then read them back through GetPosition to compute the scale. PollEvents has several field mix-ups of the same kind. It accumulates relative mouse motion into PreviousMousePosition and sets IsDragging from e.button.clicks >= 2, which the comment itself calls a double click. It raises IsTextInput when a window close event arrives. At the end of the frame it writes the logical view size into MousePosition and the mapped cursor into LastClickPosition. For controllers, ProfileData keeps the button state in UnlockedItems and last frame's buttons in CompletedMissions. Axis values live in ItemLevels and the joystick instance id in Rank.

None of this is a logic bug in itself. The values flow correctly, and the problem is that the names actively mislead. A reader of InputHelper.GetViewSize sees it return MousePosition, and GetMouseDelta returns PreviousMousePosition. GameController.GetButtonDown compares UnlockedItems against CompletedMissions. Each of those reads like a defect even though it is right. The cause is simply that the fields were named for something else, so the fix is a rename, done consistently everywhere each member is touched.

I considered leaving the old members in place with correctly named wrappers, but that keeps two names for one value and gains nothing. Renaming the fields outright on GameWindow and ProfileData means the compiler flags every stale use. That includes InputHelper, GameController, the render tests, and probably other callers I still need to check, such as RenderBridge and any screen code that reads IsTextInput or IsMouseDragging. On GameWindow I rename GetPosition/SetPosition to GetSize/SetSize, and the X/Y accessors to GetWidth/GetHeight. The explicit IRenderable.GetSize implementation then forwards to the public GetSize, which is fine since one is explicit. SetSize's parameter can keep its current name; it is harmless. The public predicate IsMouseDragging becomes IsDoubleClicked, and callers of that public API must be updated.

Behaviour must stay identical. The per-frame reset still zeroes the delta, clears the double-click flag and clears the scroll delta. The Array.Copy of current buttons into previous buttons still runs before events are processed, so GetButtonDown and GetButtonUp see one frame of history. The bounds checks on e.cbutton.button and e.caxis.axis keep using the arrays' own lengths. The close path still calls Quit for the main window before it flags the target. The DragStart field on GameWindow is not touched by this work. Whether it is still used is worth a look, but it is not part of this task.

One subtlety I want to preserve is in GameController.GetAllConnectedControllers. It builds controllers from the profile's id field rather than from the dictionary key. After the rename that field is JoystickInstance, and the comment should say so. PollEvents sets that field to the same instance value it uses as the key, so the two still agree.

The existing render-input tests should simply be rewritten against the new names and keep passing unchanged in meaning. One test sets a 1920 by 1200 window size and registers a profile. Another asserts that a left press with the double-click flag set makes IsDoubleClicked true and yields the stored cursor position. A third copies Buttons into PreviousButtons and checks that GetButton stays true while GetButtonDown turns false. These together pin down that the rename changed no semantics.